In SmoothFollow, the camera's yaw is stored in a variable called currentHeight. The name misleads readers, who expect it to relate to wantedHeight. A comment has to explain that it actually holds the camera's current yaw. The variable should be named for what it holds so the follow logic reads correctly, with no change in behaviour.

Right now `currentHeight` is set from `myTransform.eulerAngles.y`. In the non-enemy branch it is clamped with `ClampAngle` to between -360 and 360. It is then damped toward `target.eulerAngles.y + 90` with `Mathf.LerpAngle` and fed into `Quaternion.Euler(0, ..., 0)` to build `currentRotation`. It never touches height. It sits right next to `wantedHeight`, though, which invites someone to mix the two up later. The existing comment only exists to warn about the name, so renaming to `currentYaw` lets the comment shrink to a plain description.

This is a pure rename inside the method. The clamp, the lerp and the rotation construction stay exactly as they are. I'll check the `enemyTarget` branch to see whether it reads the variable too; if it does, that use gets renamed as well. Since the variable is local, nothing outside the method can depend on it. There's no behaviour to test beyond confirming it compiles and the camera still follows with the same damping. This matches the other descriptive renames going in alongside, such as `selfTransform` and `angleFromUp`.